When the native SDK reports a show-not-possible or dismiss cause, the wrapper's error handling catches every exception, including ones thrown by the game's own callback. It then calls that callback again with a fallback cause. Only an unparseable cause string should trigger the fallback. Real errors in the callback should surface.

Each cause handler wraps both Convert.ToInt32(cause) and the user callback (onShowNotPossible or onDismiss) in one try with a bare catch. So if the game's handler throws, the exception is swallowed. The log wrongly blames the wrapper for sending "an incorrect cause", and the same callback runs a second time with the fallback value, ShowErrorNoApplication in the show paths. That hides bugs in user code and produces a spurious second notification.

I could move the parse out of the try and keep the callback outside it. The smaller change is to narrow each catch to FormatException, which is what Convert.ToInt32 throws for a non-numeric string. I'm applying it to all three handlers for consistency. One edge case still needs a decision: a numeric string outside the Int32 range raises OverflowException, which the narrowed catch no longer handles. A null cause converts to 0 without throwing. Tests should cover three things. A non-numeric cause still yields exactly one fallback call. A valid cause reaches the callback unchanged. An exception thrown inside the callback propagates and does not cause a second callback invocation.